The rounded-rectangle drawing path in the board renderer builds its outline by hand from four separate quarter-ellipse arcs, with its own corner centres, start angles and segment counts. That duplicates figure-building logic and can drift from how rounded rectangles are outlined elsewhere. Rounded rectangles drawn here should come from the same shared outline construction, so fill and stroke look consistent and there is only one place to maintain.

Right now, once a brush or pen colour is known, the method works out four corner centres inset by radiusX and radiusY. It then calls FigureInfo.AddEllipse four times, each sweeping Math.PI / 2 with 72 segments, starting at 0, π/2, π and 3π/2 about the right-top, left-top, left-bottom and right-bottom centres. The result is a convex outline that DrawFigureAsConvex fan-triangulates. The geometry is correct, but it is inline arithmetic that only this call site owns. I plan to replace it with a single call to FigureInfo.AddRoundedRectangle(rectangle, radiusX, radiusY). I expect that helper already exists, since nothing else needs to change, but I still need to confirm its signature. I also need to confirm that it traces the arcs in the same order and direction and uses a comparable segment density, because fan triangulation depends on a consistent convex winding.

The FigureInfo construction stays as it is, and so does the unscaled-thickness handling that follows. I will reword the comment slightly. Edge cases to check in the helper are a zero radius, and radii larger than half the width or height, which would make the corner centres cross over. A test should compare the generated vertex outline against the previous four-arc result and confirm the figure is still closed and convex, for both fill-only and stroked cases.